The Lua bindings for soundManager (and several other wrapped classes) no longer match their C# classes. The soundManager wrapper still exposes and calls ClearSoundCache, which probably no longer exists as a public method. The wrappers need to match the current C# API so the project builds and Lua sees only methods that really exist.

soundManagerWrap registers ClearSoundCache next to UnLoadSoundCache. Its callback checks for one argument, casts the object to soundManager and calls obj.ClearSoundCache(). The other wrappers in this batch have drifted the same way. MyAvatar's DestroyAvatar, XDevice's getChannelId, MapInstance's AllocNewArray and SmoothModule's OnUpdate and CaculateSmoothLevel are going away. FxStickMode, SceneFxBuildInfo, GrassManager, Transform and UILoadPanel are gaining methods. So the likely cause is that the C# classes changed and the generated glue is stale. I'm removing the binding instead of restoring a ClearSoundCache method, because the wrappers are generated from the C# classes. I'm keeping the whole set in step rather than patching one class.

The risk is at runtime, not compile time. Any Lua script that still calls soundManager:ClearSoundCache will fail when it runs, because the field will now be nil. I still need to search the Lua sources for that call and the other removed names, and move callers to UnLoadSoundCache or whatever replaces them. UnLoadSoundCache and the rest of the soundManager registrations stay as they are. A test should bind soundManager in a Lua state without errors. It should confirm that UnLoadSoundCache still works and that ClearSoundCache is absent from the class table.